In the temperature update pass, two row types are not written back when their OK check fails, unlike pipe, elbow, reducer, tee and dished end rows. A failed row of these types then loses its refreshed material values before the test pressure pass. All non-flange rows should keep them.

In Update_Step_02, the two blocks near the end each call Edit, then Add_Material and Norma_Material.Add, and then read Button_OK.Enabled. If OK is off, they set ErrorItem and never call .Add(Row). The row therefore keeps its old material data. The doc comment says pipe, elbow, reducer, tee and dished end rows are written even when OK is off, so that the test pressure pass that follows works on the new values. These two types break that rule. This is probably an oversight, not a deliberate exception. Flanges are a separate case because they go through Material_Update, and I am leaving them alone.

I plan to follow the pattern the comment describes: call .Add(Row) unconditionally, then set ErrorItem if OK is disabled. The error is still reported, and the data is still saved. The OK state is now read after Add rather than before, so I still need to check that Add does not change Button_OK.Enabled. I will also reword the summary to say that all rows other than flanges are written. A test should feed a row of each of these types with OK disabled and confirm two things: the row holds the new material values, and ErrorItem is true.